The shared entity base class is renaming its internal plumbing members (attribute loading, teardown, inverse-attribute access, attribute type listing, step line numbering, parameter object storage and attribute checking) to short names. The IfcMeasureWithUnit entity for the Ifc2x3 schema still overrides the old long names, so it no longer matches the base contract and the project will not build. This entity's overrides need to follow the new names with identical behaviour and matching signatures. The public API and the step output must not change, and every schema variant must stay consistent.

Right now the Ifc2x3 IfcMeasureWithUnit class overrides eleven internal members by their descriptive names. setAttributes casts list entries 0 and 1 into ValueComponent and UnitComponent. destruct nulls the listeners, the parameter objects and both components. setInverseAttribute and getInverseAttribute throw a RuntimeException beginning "Unknown inverse attribute: ", and isInverseAttribute returns false. getAttributeTypeNames returns "IfcValue" and "IfcUnit", and getAttributeTypes returns the matching classes. setStepLineNumber, getParameterObjects, setParameterObjects and checkAttributes cover the rest. Each one is an internal sealed override, so once the base class names change, every one of them fails to compile.

The new names lean on overloading, so the parameter list now carries much of the meaning. setAttributes(ArrayList) becomes a(ArrayList), destruct() becomes a(), setInverseAttribute(string, object) becomes a(string, object), getInverseAttribute(string) becomes a(string), and setStepLineNumber(int) becomes a(int). isInverseAttribute(string) becomes b(string), getAttributeTypeNames() becomes b(), and setParameterObjects(ArrayList) becomes b(ArrayList). getAttributeTypes() becomes c(), getParameterObjects() becomes d(), and checkAttributes() becomes e(). The trap is a(ArrayList) against b(ArrayList): both take an ArrayList, so swapping them would still compile but would write parameter objects into the components, or the reverse. The same goes for a(string) against b(string). I keep every body exactly as it is. I also considered adding the new names as thin forwarders and leaving the old methods in place, but the old ones could no longer be overrides, and they would leave dead, misleading internal members behind. A direct rename is cleaner. The setAttributes doc comment points readers to getAttributeTypeNames, so it should now refer to b().

The Ifc4 variant of this entity, and the other entities, need the same mapping applied consistently. Whatever in the base class or the reader calls these members also has to use the new names. That probably lives in files I still need to check rather than assume. Public members such as the step line and "#" reference output keep their names and behaviour.

Tests should pin the mapping down by behaviour, not by name. Calling a(ArrayList) with a value and a unit should populate ValueComponent and UnitComponent in that order, while b(ArrayList) should change only what d() returns. b() should return exactly "IfcValue" and "IfcUnit", and c() should have length 2. b(string) should return false, and both a(string) and a(string, object) should throw with the "Unknown inverse attribute: " prefix. After a(), both components should be null. e() should still report whether each attribute is set. A round trip of a step line through the reader would catch any swapped overload.